The golden chest test only covers a chest that is already sitting on the island. It never checks the path a player actually takes: buying the chest in the shop, waiting on its timer, paying to speed it up, and then collecting. That path currently goes untested. I want a test that covers it end to end, so that a break in the bought-chest timer or the speed-up payment shows up in the suite.

The current test starts with an empty extra stock. It clicks the chest at 4_1/80(Clone) and asserts the payout right away: 50 of material 2 and 3 of material 20, with the chest going back to Product. After that it clicks again and checks only that SpeedWindow opens and that material 2 is still 50. It never confirms the speed-up and never buys the chest. My plan is to seed stock with 100 of material 2 and 1 of material 3, open the shop through TopPanel, tap the third section, and click the ShopItem so the chest gets bought. Then I click the chest and assert Product. Clicking once more while it is still counting down should open SpeedWindow. From there I click SpeedWindow and ConfirmWindow, and expect material 3 to drop to 0 and the chest to reach NeedCollect. A final click should give the 50 / 3 payout and put the chest back in Product. I'll keep a single Golden reference across the test instead of searching for it each time.

A bought chest depends on timers that are started by LoadManager's scene-load event. Those timers read the UnixTime clock. In the test scene built by Start.Build, that clock probably doesn't exist until something first reaches for it. So Build has to touch UnixTime.instance before LoadManager wakes, the same way the clock's getter would create it when this scene loads first. Otherwise the timer probably never starts, and the speed-up has nothing to act on. The test must pin down that the speed-up costs exactly the one material 3 and leaves the chest collectable rather than paying out immediately.